The measurement image deliverer no longer builds. It refers to enum members that do not exist under those names: the Z-image kinds, the time-lapse selection type, the stack mode, and the camera gain types. It also imports an events namespace it should not depend on. Each reference needs to point at the member that actually means the same thing, so the assembly compiles again. Behaviour must stay the same: image description flags, time-lapse viewer throttling, the image-update flag, the snap decision and gain strings. Nothing else is wanted.

Right now this file names several enum members that, as far as I can tell, are not defined under those names. It uses ZImageType.Z and ZImageType.Sum, ETimelapseSelectType.TimeInterval, StackMode.SingleFocal, and ECameraGainType.PercentGain and InvolatileString. It also has a using for the ModelData.Events namespace. ImageDelivererEventArgs is now declared in Welbetor.LS.ICM.Model.Models next to DelivererDataPackage, so the deliverer no longer needs that import, and keeping it probably risks an ambiguous type name. The neighbouring R104 capture code is in the same state, with its FastTimeGCMode member names, an out versus ref argument and a named argument, so this is one pass of making names agree across the project.

I keep the fix to renaming references. I don't add aliases or extra members to the enums to fit the old spellings. The enums live in the schema, and they probably feed serialised protocols, so widening them would touch data formats for no gain. Each old name maps to the member with the same meaning. The plain per-plane image becomes Slice, the projection sum becomes SUM, and MIP already matches. The single-plane stack mode becomes Snap. The percent gain becomes PhysicalValue and the text-only gain becomes Index. The time-lapse interval mode is the one I have to be most careful about. The comment above viewerBlockingRatio says "interval time-lapse", and I map it to Normal. I still need to check the ETimelapseSelectType definition to confirm Normal really is the interval kind and not some other mode.

The logic around these names stays exactly as it is. DeliverNewImage stamps both the viewer and writer images as plain slices. In FillImageDescriptionDef, is2D is true for anything that is not a slice, and the Mip and Sum flags follow the MIP and SUM types. SaveSUMImage marks both the processed and the original sum image as SUM. In the deliverer loop, the 0.05 blocking ratio applies only under the interval type, and only when T is neither 1 nor T_Count. The first and last time points get ratio 0. SetImageUpdateFlg keeps its well/area/field comparison under the same condition. The snap check still requires Map recording, or CurrentArea with multicolour laser.

The gain branch is the subtle part. The first branch stores gain.Value and appends "%" to the string. The second stores only gain.Text. I am mapping the names, not redesigning the branch. If PhysicalValue turns out to be something other than a percentage, the suffix needs its own look and should not be quietly changed here.

Beyond this file, every other file that uses the old member names has to be renamed the same way, or the build stays broken. The R104 capture code is one of them. I also want a search for any remaining ModelData.Events references to ImageDelivererEventArgs so that only one definition is in use. Anything that reads image descriptions downstream, such as writers and viewers, keys off the Mip and Sum booleans and not the enum, so it should be unaffected. That still deserves a quick check.

A test should check that a slice-typed description gets is2D false with Mip and Sum false, and that MIP and SUM give is2D true with only their own flag set. It should check that the throttle ratio is 0.05 for a middle time point under the interval type, 0 at T equal to 1 and at T_Count, and 0 under any other selection type. It should also cover the snap decision for Snap against a z-stack mode, and the gain string for each of the two gain types.